The File › Master Project Properties... menu item does not show the master project. It only switches to the settings tab and puts whatever item was last clicked in the worksheet into the property grid. Users cannot see or edit the open master project's details from that menu. The command should open the current master project's details and settings in a dialog titled with the project's description, and edits made there should stick.

At present DisplayPropertiesBox selects the dcpMainSettings tab and points calmeviaPropertyGrid at BriveroState.Instance.CurrentSelectedItem. That is whatever row the user last clicked, so the "Master Project Properties" label misleads. If nothing has been clicked, the grid may show nothing useful. The right target is BriveroState.Instance.MasterProject. I'll build a ViewMasterProjectEntry as a Dialog, set FormTitle to the master project's Description, hand it the MasterProject, and open it through BriveroState.Instance.CreateForm. I'll dispose the form afterwards, on the assumption that a Dialog-type entry runs modally inside CreateForm; that still needs checking. I could instead just repoint the property grid at MasterProject, but the grid is a generic editor, and a dedicated entry form gives the proper fields and validation.

The old test, which asserted on the grid's SelectedObject, has to be replaced. The new one should open the menu and intercept the CalmeviaFormBase dialog. It checks that the title is "New Master Project", types a company into companyDetails, moves focus to descriptionDetails so the value commits, closes the dialog, and then asserts that MasterProject.Company now holds "Harbour Pty Ltd".